Posting a new tweet with twitterStatusUpdate turns into a retweet whenever the row being written carries an id value, even when no retweetid is given. A plain status update should only retweet when retweetid is supplied. Today, writing a row that happens to have an ID retweets that tweet instead of posting the text.

Right now RunQuery computes retweetId with ConnectorUtils.ValueOrDefault over the retweetid and id inputs, so id is used whenever retweetid is empty. For twitterStatusDelete and the two favorites operations, id is exactly the tweet they act on, so that fallback is harmless there. For twitterStatusUpdate it is wrong: a row written with Text and an ID probably goes down the retweet path and the text is never posted. The header comment even documents the "(or id)" fallback, so it needs updating too.

I pick the input key by operation. twitterStatusUpdate reads only retweetid, and every other operation reads only id. Comparison uses ConnectorUtils.EqualsIgnoreCase, so the operation name's casing doesn't matter. A test should post a row with both Text and an ID and expect the posted text back. The retweet case with an explicit RetweetId should still come back as a retweet.